When a GPS calibration against a control point fails, the calibration task carries on anyway. It applies the adjustment to the site's coordinate system and goes on to write the calibration files as if nothing went wrong. If the localization adjustment cannot be computed, the user should see an "unable to calibrate" error and the task should stop. Otherwise the site may be left with a bad or stale calibration.

In ControlPointGpsCalibrationTask, the code clears the control point list and adds the single control point with its GPS lat/long/height. It then calls LocalizationAdjustHorizontalAndVertical(out projectionError) and ignores the result. Execution always goes on to LocalizationApplyAdjustmentToCoordinateSystem for the selected site's "\\coord.prj" and then builds the calibration and coord.dat file names. A failed adjustment therefore still leads to applying and saving whatever state the projection engine is in. This is the same unchecked-return pattern being fixed elsewhere, such as the unchecked DoSerialIO call in the target ID command.

I will test the adjustment call's boolean result. On failure I show SCS900Strings.Err_UnableToCalibrate through base.ShowErrorMessage and return false, so that nothing is applied or written. I could look into projectionError to give a more specific message, but a single clear error is enough for now. I still need to confirm that Err_UnableToCalibrate exists in the string resources, and that callers treat a false return from this method as a clean abort that leaves the user on the panel.

A test should cover two cases. If the engine reports a failed adjustment, the error message appears, false is returned, and the apply step never runs. On success, the flow behaves exactly as it does today.